The generated store controllers are full of noisy code. Null checks on cached view elements cast the field to object before comparing with null, and market-row code casts the row's item value to the fully qualified MarketRefModelGenerated type just to reach Name. Search-criteria code elsewhere repeats the same kind of cast. The code is long and hard to read and review. I want these redundant casts gone wherever the static type already gives the member, with the same element ids, node identifiers, build-once behaviour and values as today.

Today every Initialize…Element method in this controller, such as InitializeFiltersOfferTableElement, InitializeFiltersOfferTableRow1OfferCheckElement, InitializeFiltersOfferTableRow1OfferCheckCell1Element and InitializeOfferSectionElement, guards its body with a test that casts the backing field to object and compares it with null. The same guard protects the TargetMarketGrid setup and the Breakline2 element. In the market name column, the span's ValueNode lambda and the block that builds an MVCViewElementNodeIdentifier both cast item.Value to AlneDex.Mvc.Marketplace.References.Models.Generated.MarketRefModelGenerated before reading Name and assigning Name.NodeId. The other changed files do the same with Model.SearchCriteria.Value, casting it to the concrete search-parameters model on every access.

The object cast in the guards forces a reference comparison. It only matters if one of these element types overloads ==. I need to check that none of MVCViewBreakline, MVCViewTableRow and the other types stored in these fields define such an operator. If none does, a plain comparison with null compiles to the same reference check, and the build-once rule the comments describe stays as it is: the grid's row creator and header columns are still added only once. If any of them overloads ==, I keep the cast for that field.

The item.Value cast is a different case. Dropping it is only correct if the static type of item.Value is already MarketRefModelGenerated, or a type whose Name resolves to the same member. The shortened search-criteria accesses in the other files rely on the same thing. I need to confirm how item is declared in the row creator. If it is a base type, the shorter expression either fails to compile or binds to a different Name, for example one hidden with new, and that would quietly change which node gets the NodeId. The compiler catches the first case. The second case needs a look at the model hierarchy.

I am keeping this pass narrow. The Text initializer of the span and the if condition guarding the node-id block still carry the long cast, and I leave them alone for now. Rewriting them would touch the HasValue, ReferenceEquals and IsEnabled checks, and I want those reviewed separately rather than changed along with the cast. The mix is a little inconsistent, but each line I touch keeps the same meaning. The other generated controllers get the same cleanup, and I still need to look at whatever template produces these files, so that a regeneration does not bring the casts back.

Some edge cases need care. When item has no value, the ValueNode lambda was never safe to call, and it still is not: removing the cast does not add a null check, so behaviour on an empty row stays the same. Node identifiers are still named with the "tdMarketNameColumnP2Gen_spnMarketName_{0}" format and the row index. The span id uses the same format. The guard that decides whether a NodeId is assigned at all does not change.

A test should first make sure the solution compiles, since that is the real check that the static types carry Name. Then, for a grid with a few market rows, it should check that each row's span ValueNode returns the same object as item.Value.Name. It should check that Name.NodeId is set with the expected indexed name only when Name is non-null and enabled. It should also check that calling the initializers twice leaves the existing grid, breakline and offer tables as the same instances, with no duplicated header columns or rows.